When more than one SenderSocketManagement instance is in use, their connection attempts interfere with each other. Building a new instance while another is still waiting in Connect swaps out the handle that the waiting call depends on. A callback from one connection can also wake or reset another connection's wait. The result is spurious timeouts or wrong results. Each instance should wait only on its own connection attempt, independent of any other instance.

Right now _timeoutObject is a static ManualResetEvent, and the summary comment on it already admits the problem. The constructor assigns a new event to the shared field every time. Connect calls Reset on that shared event before each attempt and then calls WaitOne with the timeout. ConnectCallback calls Set in its finally block. With two instances, each of these steps acts on whichever event was created last. If instance A is waiting and instance B is constructed, A waits on the old event, but A's callback sets the new one, so A probably times out and returns false. A Reset from B's loop can also clear a Set that A was about to see, and a Set from B's callback can wake A early. When that happens A reads its own _isConnectionSuccessful before its connect has finished.

The fix is to make the field an instance field and go through this everywhere it is used: in the constructor, at the Reset and WaitOne in the Connect loop, and at the Set in ConnectCallback. Keeping the field static and adding a lock would serialize connects across instances for no benefit. The event describes one socket's connect, so it belongs to the instance. The reset-per-attempt and retry-on-exception logic inside a single instance stays as it is. Whether anything else in the project refers to SenderSocketManagement._timeoutObject still needs a check.

A test should construct two instances, start Connect on the first, construct a second one mid-wait, and confirm that the first still finishes with its own result. Running two connects at once against endpoints with different behaviour should give independent outcomes.